LoadRes.downLoad fetches every resource from Constant.mSourceFilePath and ignores the name it is asked for. The only way to load anything is to point that path at a single file before each call. The source path should work as a base location, so each requested name resolves to its own file under it.

Right now downLoad builds its WWW from Constant.mSourceFilePath alone. The _name argument is only used to report back to the LoadEvent and to key the result in the resource dictionary. Every request therefore downloads the same file. Asking for "black.png" and then "company.bundle" gets whatever the path currently points at. The error log also prints just the base path, so a failed download doesn't say which resource was missing.

The fix is to append _name to mSourceFilePath, both for the request and for the error message. That makes mSourceFilePath a directory prefix, and callers have to supply the trailing separator. The resource tests need to change with it. They should set the path to the resource folder with "/" appended, load names like "Image/black.png" and "Json/json_company.json", and check that callbacks and mResourceDic keys use those names. The missing-file case should use a directory base plus "missing.png" and still produce the "下载链接错误" log. Other places that set mSourceFilePath probably also need a look, to confirm they now hold a directory.